Message IDs passed to EG_MessagesController are spread across several unrelated constant sources, such as EG_MESSAGES, EG_MessageID, Constants.MessagesInstances and MessageType. Posters and observers can drift apart, so every message ID should come from one shared definition. The controller-to-player binding should also use the input system's own player identifier.

In this file, SendMessageControllerChanged posts the controller-changed message with (int)EG_MESSAGES.ON_CONTROLLER_CHANGED. Elsewhere, enemies, the HUD, AI states and doors each pull IDs from their own constant class. Because the IDs are plain ints, two sources can collide, or a poster and its observer can point at different sources without the compiler noticing. I am moving every Post and AddObserver onto GameEnums.MessageTypes and casting to int at the call site. That way one enum owns the numbering. The ControllerStateChanged entry replaces ON_CONTROLLER_CHANGED here. Whoever observes controller changes probably needs the same switch, and I still need to check that.

For the gamepad setup, AddControllerToPlayer currently takes (int)EG_Gamepad.PlayerID.Player1. I am switching it to RewiredConsts.Player.Player1 so the binding uses the input system's own constant rather than our cast enum. Controller 0 still always goes to Player1, as the comment says. A test should show that a controller connect or disconnect still reaches its observers after the switch.